In the lite edition, Budgets ignore purchases saved on a credit card. Once the saved file is reopened, the sections open only on request. Opening Budgets first therefore leaves those saved purchases out of the spent amount. The goal total then differs from the full edition, and the remaining-goal alert can fire at the wrong time or not at all. Budgets should count everything saved in the book in both editions, without the user first opening Checking, Savings or Credit Cards.

When the goal form is opened, `OpenSpendingGoalFrom` creates a new `GoalSetup` if none is open. It hands over the main form's user controls, such as `FreeCheckinguserControl`. In the full edition those sections are probably already open, so their saved entries are present. In the lite edition they open only when the user asks for them. After reopening a file and clicking Budgets, the controls `GoalSetup` reads from probably are not loaded yet, so a saved card purchase contributes nothing.

Rather than teaching `GoalSetup` to read the file itself, I make the lite path match the full one. Before building `GoalSetup`, when `Fullversion` is off and `CreatActBook` holds, I open Checking, RegularSaving and CCard through their existing open routines, each only if it is not already open. Reusing the routines keeps one loading path. I still need to confirm what `CreatActBook` means; I take it to mean a book is loaded, so nothing opens on an empty start. The `formIsOpen("GoalSetup")` guard means a second click on an open goal form opens nothing new.

The existing theory runs with `full` both true and false, so I extend it. It sets a credit line and enters a 30 Groceries purchase on the card, then raises the goal to 190 against the 150 budget. After saving, reopening and clicking Budgets, it asserts that `Get_GoalAmount` of the single goal row is 180. The alert text still reports 10 left, which ties the card amount to the alert in both editions.